Searches and grid paging across the ERP web models fail when the current session ID is not a plain number. The stored-procedure calls behind ALL, RowFirst, RowLast, RowPrevious, RowNext and Search place the session ID into the SQL text exactly as it is. A value with letters or dashes then breaks the statement and the grid returns nothing. The session ID should reach the procedures as a proper string literal, or as NULL when there is no session. This must hold in every model that builds these search calls, so listing and navigation work whatever form the session ID takes.

Each of these builders produces a raw EXEC string. The session parameter is filled by interpolating MyCode.Utils.GetSessionValue(Sessions.SessionID) directly, with no quoting. In this model that happens six times. The paging helpers ALL, RowFirst, RowLast, RowPrevious and RowNext build "@SessionID=<value>", and the instance Search() method does the same. Every other argument except @UserName already goes through a helper: search text through valNull, and the page number, page size and jump ids through invariant-culture ToString. The session ID and @UserName are the only values sent as bare tokens.

That only works while the session ID looks like a number or a single identifier. Once it holds a GUID, a hyphen, or a leading digit followed by letters, SQL Server either can't parse the call or reads the value as something other than a string. The procedure never gets a usable session key. If GetSessionValue returns nothing at all, what lands in the text depends on how the interpolation renders it. I would rather have an explicit NULL than rely on that.

So I want one small utility that takes the session value and returns NULL for null and a single-quoted literal for anything else. I considered reusing valNull with its boolean flag, since the code already calls valNull(x, true) for numeric fields and valNull(search) for text. But I'm not sure how valNull treats empty strings or what the flag changes exactly, and the session key probably shouldn't pick up those rules. A dedicated, narrowly named helper makes the intent obvious at each call site and keeps valNull's behaviour untouched for everything else. The @UserName argument in the same statements stays as it is in this pass.

The edge cases are null, empty, and values containing a single quote. Null has to come out as the unquoted keyword, or the procedure gets the string 'NULL'. An empty string probably should come out as an empty literal rather than NULL, which is another reason not to reuse valNull. Whether the helper doubles embedded apostrophes needs a look when I write it, because a session value containing one would otherwise end the literal early.

The same bare interpolation is copied across many Search() models, in several styles. Some use named @SessionID or @SessionKey parameters. Some pass it positionally after the user id, some after a leading literal such as 'Approvals' or 7, and one passes it to a "Grid" suffixed procedure. One builds a "Select * FROM [dbo].[...]" call. Another produces a JSON-like payload with SPName and a V array, and for that one I need to check that the consumer turns a single-quoted element into SQL correctly. Some files refer to Utils unqualified and others fully qualify ErpWeb.Services.MyCode.Utils, so each call has to keep its file's style to compile. A project-wide search for GetSessionValue(Sessions.SessionID) should find every site, including those in files I haven't opened yet.

A test should call ALL, one of the Row* helpers and Search() with a session value containing letters and dashes, and assert that the text contains @SessionID='…' with that exact value. With no session value, it should assert the bare NULL. A unit test on the helper itself should cover null, empty, an ordinary string and a string with an apostrophe. That pins down the quoting rules each model now depends on.